When a point is collected while drawing, it lands exactly where the user clicks, even when that is right next to an existing path. To put a point on a link's path or on an editable path shape, the user has to hit the line exactly, which rarely happens. Points clicked within a few screen pixels of such a path should land on it at any zoom level. Callers also need to know which path was hit, which leg of it, and where a new point belongs in that path's points, so a fixed preview line can be drawn from the start of that leg.

Today nothing in this part of the Displays code moves a collected point. The point comes back as it was clicked, so nothing knows whether it lies on an existing link or path shape. The only snapping I can see nearby is the grid snap on the construction context, SnapToGrid. That aligns to a grid and knows nothing about the paths in a container, so it is no help here.

The snap distance has to be a count of screen pixels, not a fixed distance in model space. Otherwise snapping would feel dead when zoomed out and sticky when zoomed in. So I take host.SinglePixelSizeRequest() and multiply it by a constant of 8 pixels, which gives a tolerance in model units that follows the zoom. I keep this in one small class next to the existing code, not spread over the tools.

There are two kinds of target, and they need different inputs. Links come from the caller as an array of path segments. Their points come from GetLink().AllPoints() and are converted with GeometryConverter.FromEqVector. This needs no container, so that method can be static. It returns the segment hit, the snapped point, and the index of the leg counted from the link's first point. Path shapes belong to a graphics container, so the second method is an instance method over container.GetObjects(). It only considers IPathShape elements whose CanEdit is true. The container gains a lazily created accessor for this service, so every tool working in that container shares one instance.

The geometry is a single helper. It projects the point onto the leg, clamps the parameter to the range 0 to 1 so the result stays between the leg's ends, and returns the start point when the leg has zero length, which avoids dividing by zero. Each method keeps the best distance found so far, starting at the tolerance, and the check is less-than-or-equal. That means a point exactly at the tolerance still snaps, and when two legs are equally close the later one wins. Null entries in the targets array are skipped.

The defaults matter for callers. With no hit, the link result has no target, the point unchanged and a SegmentIndex of -1. The shape result has no shape, LineType None, and the preview start set to the point itself. On a shape hit, theIndex is the leg number plus one, so a new point would go right after the start of the leg that was hit. The preview line becomes a StaticLine starting at that leg's Start. The tools that collect points still need a look to wire these results in. I should also check whether any existing caller already expects these result shapes.

A test should pin down several cases. A point inside the pixel tolerance lands on the perpendicular foot of the leg, and a point just beyond it comes back unchanged with no target. A point off the end of a leg clamps to the endpoint. A zero-length leg does not fail. With two candidate legs, the nearer one wins, and its leg index and insertion index are right. Shapes that are not editable are ignored. I would use a host whose pixel size is known, so the tolerance is exact, and check the inclusive boundary.